In BluetoothManager, the code that seeds a fresh measurement container appears in two places: once when no saved file exists, and again in ClearMeasurements. Both places declare a throwaway local DateTime just to set the placeholder's timestamp. This is a small cleanup to make these blocks shorter and easier to read, with no change in behaviour.

In both spots, a local named dList is set to January 1, 2000 and then assigned once to bpmBegin.timeStamp. The name suggests a list, which it is not, and the variable is used nowhere else. I'll put the DateTime construction straight into the assignment. The value stays the same, and so does the order of the following steps: the Add to bloodPressureMeasurements, the Save to path, and the SetMeasurements call. That order also differs between the two places, and I'm leaving it as it is.

I could pull the seeding into one shared helper, since the two blocks nearly match. But the calls come in a different order in each, and merging them would be a bigger change than this cleanup needs, so I'm keeping it local.

No other code needs to change. A quick check that a cleared or newly created container still starts with a single entry stamped 2000-01-01 is enough.